Clamping a selection rectangle that starts left of or above the viewport gives the wrong size whenever the rectangle is not exactly PickBoxSize across. For example, a dragged box comes out at the wrong width. The clamp should keep the visible part of any box, whatever its size.

ClampSelectionBox handles a negative X by setting Width to PickBoxSize plus X and then moving X to 0. A negative Y gets the same treatment for Height. The comment says outright that this assumes the box is PickBoxSize wide. That holds for a cursor pick box but not for any other rectangle passed in. A larger box gets shrunk, and its far edge jumps. The fix is to use the box's own Width and Height in place of PickBoxSize. The trimmed box then keeps its right and bottom edges, and the result for a pick box is the same as before. The comment example should speak of Width rather than PickBoxSize.

The same clamp and clip helpers in the other workspace and control classes carry the identical assumption, so they change the same way. I leave the branches for the right and bottom edges alone.

A test should check that a box of width 5 at X -2 gives X 0 and width 3, and the same for Y and height. It should also use a box wider than PickBoxSize and confirm that its right edge is kept. If the box lies entirely off-screen, the width can become zero or negative, so the callers probably need a look.